When a delay is passed to the fade animations, the animation runs longer than the requested duration. It waits for the delay, and then the fade itself is stretched by the length of that delay. The fade should wait for the delay and then last exactly the requested duration.

Both animation helpers set `BeginTime` to `delay ?? TimeSpan.Zero`. One builds a `DoubleAnimationUsingKeyFrames` and the other a `DoubleAnimation` running from 1 to 0. Each also sets `Duration` to `duration + delay`. In WPF, `BeginTime` already offsets the start of the timeline, so adding the delay to `Duration` counts it twice. The visible fade then takes duration plus delay. For the key-frame version, any key times given as percentages or relative to the duration are probably stretched as well, so the curve shape drifts from what was asked.

The fix is to set `Duration` to `duration` alone and let `BeginTime` carry the delay. With a null or zero delay nothing changes. Any caller that set a shorter duration to make up for the old behaviour should still get a look. A test should assert that with a non-zero delay, `BeginTime` equals the delay and `Duration` equals the requested duration exactly.